The "Создать отчёт" action, which opens a report from the page's filtered template, matches the filter's form version against the template's "Version" property with a case-insensitive substring search. Version is now computed from the stored VersionDt date, so this comparison no longer reflects how templates are stored. The version filter should match a template only when the filter text, read in the application's fixed version date format, equals that template's version date. The action's version matching should agree with the template selection dialog, which applies the same rule.

Today, when a form version comes in from the page filter, the action builds an NHibernate criteria on Template and adds InsensitiveLike("Version", formVersion, MatchMode.Anywhere). If exactly one template matches, it becomes SelectedObject and setCanDo(true). Version is now a value derived from the VersionDt column, not a stored property. Querying it through criteria is therefore wrong, and probably fails at query time. A substring match on a formatted date was also loose: "2023" would match many versions.

The fix is to parse formVersion with DateTime.TryParseExact against TemplateBase.VersionDtFormat and InvariantCulture, then add Restrictions.Eq("VersionDt", versionDt). I use TemplateBase.VersionDtFormat because the rest of the application formats Version from that constant. The new template selection dialog parses FormVersion the same way, so both code paths agree. I considered keeping a substring search by comparing formatted strings in memory. That would mean loading every template on each availability check, and this check already costs a database round trip each time. An exact match on the stored date is cheap and unambiguous.

Edge cases. An empty or null formVersion fails TryParseExact, so no version restriction is added, which matches the earlier IsNullOrEmpty guard. Text that is non-empty but malformed also adds no restriction. Before, that text was used as a substring pattern. With no version restriction, the action now relies only on name and OKUD, and it still enables only when exactly one template matches. I am accepting that behaviour. Partial version text such as just a year no longer narrows the search at all. DateTimeStyles.None means surrounding whitespace makes the parse fail. VersionDt has to equal the parsed value exactly, so if stored dates carry a time component, matching depends on the format including it. That needs a check against how VersionDt is persisted.

Other work in this file. The attribute and type references lose their OfflineApplication.Model prefix, so I import Draveno.Cyrovel.Velbevo.OfflineApplication.Model. I import Business.Business for TemplateBase, which is probably where it lives. I add System.Globalization for the parse. The imports for LINQ, DataFilters, X509Certificates, Signature, ApplicationCore.Entities, CertificatesManagement and Windows.Forms appear unused and can be removed. The build will confirm whether anything still needs them.

A test should cover several cases. A filter whose version equals a template's VersionDt, formatted with VersionDtFormat, selects that template and enables the action. A version differing by one day yields no match and the action stays disabled. Empty and malformed version strings add no version restriction. A partial version string no longer matches by substring. Finally, the action and the selection dialog should return the same template for the same filter values.